When a booking is moved from one room to another in the room grid, the cell that was highlighted as the source can end up with its old pre-move style after the grid reloads. The reloaded grid's look should stand, so the screen matches the new bookings.

On the second click of a move, the Else branch first checks that exactly one of the two rooms holds a booking. If the move is confirmed, it calls DataGrid1Load. Only after that does it clear RoomPosition and CurrentCell and put ReturnCcellstyle1 back on the cell at ReturnRow1/ReturnColumn1. When the grid has been reloaded, that saved style is copied onto a cell of the fresh grid. This probably overwrites whatever style DataGrid1Load gave that cell for its new content, and the saved row and column may no longer mean the same cell.

I will restore the style at the start of the Else branch instead, before any reload can happen. The declined path still gets the highlight undone, and the confirmed path leaves the reloaded grid untouched. I considered restoring only when no reload happened, but that needs extra branching for the same result. A test should do a confirmed move and a declined move, then check the grid contents and that no highlight is left on the source cell.